Several comments in the installer's status and cleanup code are misleading or malformed. Three "Clean up all remnant files." notes use triple-slash documentation syntax inside method bodies, where it does not belong. The offset comment mentions a "numeric literal" pointlessly. Tidy these so the comments read cleanly.

Inside the method that reports installer results and then either reboots, exits normally, or just cleans up, each branch calls CleanUpFiles() under a comment written with three slashes. Triple-slash comments are XML documentation syntax and only mean something on declarations. Inside a method body they are just noise, and the compiler or analyzers may flag them as misplaced doc comments. Separately, the note above horizontalOffset says "using numeric literal", which adds nothing because the next line plainly assigns 5.

I'm turning the three cleanup comments into ordinary double-slash comments and shortening the offset comment to "Adjust horizontal position." I'm not removing the comments outright, because they still label the cleanup step in each branch. This is purely cosmetic. No logic, values or output text change: horizontalOffset stays 5, and adjustedPosition is computed the same way. The only check needed is that the project builds without new warnings.